The target-device dropdown in this control does not reliably show the stored NSTarget when the control loads. Also, whenever its item list is cleared or replaced and nothing is selected, the selection handler fails. The dropdown should show the current target on load and tolerate an empty selection.

Today, UserControl_Loaded sets PART_NSTargetComboBox.SelectedItem to NSTarget before it assigns ItemsSource to _NSTargetList. It also subscribes to SelectionChanged before that assignment. So the selection is set against a combo box whose items are not yet bound, and the value probably doesn't stick. Then, once the items are bound, SelectionChanged can fire while nothing is selected. The handler casts SelectedItem straight to ENahimicSettingDevice, and unboxing null into that type throws. The same thing happens whenever the item list is cleared.

The fix has two parts. First, assign ItemsSource before setting SelectedItem, so the selection lands on a real item and the initial set happens before the handler is attached. Second, the handler returns early when SelectedItem is null. That leaves NSTarget untouched and does not raise our SelectionChanged event. This is simpler than unhooking the handler around every change to the list.

Other places that repopulate _NSTargetList still need a look. A test should load the control with a non-default NSTarget and check that the dropdown shows it. It should then clear the items and check that no exception is thrown and that NSTarget keeps its value.